The USB connect retry is sometimes lost. When a device change arrives just as the debounce timer fires, the restart gets cancelled and nothing reconnects, so the checkbox can stay wrong. Each burst of device changes should reliably lead to exactly one connection attempt.

Right now aTimer is set up with a 500 ms Interval, starts disabled, and keeps the default auto-reset behaviour. OnTimedEvent runs on a thread-pool thread and its first step is to set aTimer.Enabled to false so that a burst gives only one attempt. That leaves a window. If WndProc re-arms the timer for a new device change after the elapse has begun but before the handler reaches that line, the handler turns the new start off again. The later change then never gets its own attempt, and cbConnected.IsChecked keeps the old result of KemoUsb.Connect().

Setting aTimer.AutoReset to false in the constructor makes the timer stop itself before Elapsed is raised, and the disable inside the handler goes away. A restart from WndProc then holds and produces one more elapse. I'd rather do this than add locking around Enabled. I still need to check that WndProc re-arms the timer in a way that resets the countdown. A test should confirm that one burst gives one attempt and that a change during a running handler gives another.